The method that frees a star-boom effect slot in the puzzle effect manager has a misspelled name ("Effec" instead of "Effect"). It should be spelled correctly so the code reads cleanly, and the slot must still be released on schedule.

The method RemoveEffecStarBoomCount decrements nEffectStarBoomCount, and only when the count is above zero, so it never goes negative. It runs through Invoke, scheduled for the RequestBlockStartBoom lifetime taken from Effect_LifeDuration. The comment by that call already warns me about the catch. Invoke finds the method by a string name, so renaming only the method would compile cleanly. But the call would then find nothing, the count would never come down, and the slot would stay held forever.

So I rename the method and the string literal together, to RemoveEffectStarBoomCount. An alternative would be to replace the string with nameof, which would make the compiler catch any future mismatch. I'm keeping this to a pure rename for now. Other code might also call the old name by a string, so I'll still search the project for "RemoveEffecStarBoomCount". A test should request a star boom and wait past the lifetime. It should then check that nEffectStarBoomCount has gone back down.